Scopes don't work as a place to watch and capture element values. A fresh scope has no usable track list, so selecting an element or starting a run fails on it. Samples are stamped with the wrong clock rather than simulation time. Tracks for deleted elements linger. The scope's edit dialog can't tell its duration and min/max fields apart. Editing also offers no way to record. I want a scope that, once created and given an element, records one sample per simulation step with the simulation time. It should draw and export that history as CSV, and drop deleted elements cleanly.

Right now the Scope constructor only creates `_times`, so `_tracks` is probably left null until something else fills it. Yet `StartIteration` iterates it, and the selection code (`setElm`, `FindTrack`, `Available`) queries it. I'll create the list in the constructor, along with a `ReaderWriterLockSlim` to guard it. The simulation thread walks the tracks each step while the UI adds and removes them, so a lock is needed. I'd rather have a reader/writer lock than a plain monitor, because the per-step reads far outnumber the edits.

`StartIteration` currently stamps each sample with `circuit.Time`. The CSV and the drawing must line up with `sim.SimTime` and `timeStep`, so I'll read `SimTime` and also keep it in `Time`. I'll count records in `_numRecords` so export and drawing know how much history is real. Element deletion can happen mid-run. Rather than mutating `_tracks` from the edit path, I'll set a pending flag and purge dead tracks at the start of the next iteration, under the same path that reads them. `Circuit` needs an internal setter so the owning sim can attach itself to a scope made with the parameterless constructor.

In the edit dialog, `SetEditValue` can't rely on position alone, because the checkbox entry sits between the numeric fields. So I'll tag the Duration, Min and Max `EditInfo`s with distinct `textf` fields that it can match on. `BeginEdit` will lazily create a "Record" button, show it, and remember `DisplayDuration`, so an edit can be compared against or reverted to the old value.

A test should build a simple divider, attach a scope to a resistor's current, and run it. The first CSV rows should carry `SimTime` and `SimTime - timeStep`, with 5 mA values. The row count should equal `TrackValues.Capacity`. Drawing should give one polyline in the track's colour. Removing the element should drop its track after the next step.